When a player's total lands exactly on a rank threshold, such as 500, 1000, 3000 or 4500, no rank title is picked for it, so the label keeps whatever title it showed before. A total on a threshold should earn the higher title. On the results screen, a run that exactly ties the saved best should also show that best score and its rank, instead of leaving the best-ever label unchanged.

In WorkScores, each rank band is checked with strict comparisons on both ends, for example `totalscore > 500 && totalscore < 1000`. This happens once in the setup block and again in `Update`. A total of exactly 500, 1000, 1800, 2300, 3000, 3800 or 4500 therefore matches no band, and `RankTextgui` keeps the text it had. The existing comment even documents this, and the tests expect "before" at those points. `Results` uses the same strict bands for `finalrankinggui` and for `besteverRankgui`. It also only writes the stored best into `besteverscoregui` when `totalscore < bestscore`, so a tie leaves that label untouched. I'm keeping the structure of separate `if` blocks and making each lower bound inclusive (`>=`) while the upper bounds stay strict. The bands then meet without gaps or overlap, and every total gets exactly one title. I'll also change the best-score test to `<=`. Rewriting the blocks as an else-if chain or a lookup table would be tidier, but the same bands are repeated in several places, and a small local fix keeps them all consistent.

The tests should pin the boundaries: 500 gives "Rudolfs lunch box", 1000 "Snowmans nose", 3000 "Turkey" and 4500 "White Christmas", while 0 stays "Santa's punch bag". A results case with total and saved best both at 1200 should show "1200" with rank "Snowmans nose" for both the run and the best.